In extended carrier mode, the switch that sets the trace length for each FFT size uses bare hex literals for both the FFT sizes and the trace lengths. The ScaleX switch has to agree with it, and today only a comment ties the two together. I want this switch written so that it cannot silently drift from ScaleX and the trace length always matches the auto X range.

Right now the extended-mode branch switches on fftSize against 0x2000, 0x4000 and 0x8000. It assigns m_traceLength the literals 0x1b01, 0x3661 and 0x6cc1, and the default falls back to 0x1b01. The comment says these values equal c_FftSizeType8192/16384/32768 and the extended-mode length constants used in ScaleX. That promise isn't enforced, though. If someone edits a constant, this switch keeps its old numbers and the trace length and X range split apart.

I'll replace each literal with the named constant the comment refers to. The cases become c_FftSizeType8192, c_FftSizeType16384 and c_FftSizeType32768. The assignments become the c_traceLength_for_FFT_Size…_CarMode_Ext constants, and the default uses the 8k extended constant. Naming the constants is better than leaving literals with a longer comment, because a later edit to a constant then reaches both switches. I still need to confirm the constants exist with exactly those values and are compile-time consts usable as case labels. Behaviour should stay the same. A test should assert m_traceLength for each of the three sizes, plus one unknown size that hits the default, and check that each value matches what ScaleX produces.